When exporting from an EWS-style source (Office 365 or Exchange) to an IMAP server, two things go wrong. First, a folder with zero messages should just be skipped and logged, and it does not behave that way. Second, subfolders come out under the wrong parent path on the destination. Empty folders should be skipped cleanly, and child folders should nest under their real parent, so the copied mailbox matches the source's structure.

When a folder's count in TotEMailsPerFolderCountList is zero, the code currently calls Constants.class1Obj.One(iForIndex, iExportType) before logging the skip. That does the wrong work for a folder we only want to pass over. I'll replace it with a call that just skips the folder's entries (SkipFolderEntries), so the read position stays in step, and then log as before.

For subfolders, when bDF is false the child path is built as DFP plus MailBeeDelimeterDest plus the name. With ind equal to ONET, CreateIMAPFolderMailBee probably hands DFP back already prefixed with SEP and adds SEP again to whatever it creates. That doubles the prefix on the child. I won't change CreateIMAPFolderMailBee, since the other callers depend on its behaviour. Instead I'll strip one leading SEP from the parent only in the ONET case and only when it is actually present. The type 13 branch in the other file needs the same guard. A test should copy a mailbox that has Inbox/Projects to a fresh IMAP account and check that the folders nest properly. It should also check that an empty folder is logged as Skipped with zero counts.